The editor reads and writes layout files on its own, building the document and touching the disk inline, instead of going through the shared open/save dialog logic that is now in the build. Loading and saving should use that shared path so both stay consistent.

Right now, opening a layout from a local file builds a fresh CyraVexDocument by hand. It sets Name to the full path, derives Type with CyraVexDocument.GetType, and fills Content with File.ReadAllBytes. A comment even says this mirrors OpenSaveDialog.LoadDocument, which wasn't in the build then. Saving has the same problem: after site.Layout.Save and fixing up the extension, it calls File.WriteAllBytes directly. Since OpenSaveDialog now provides LoadDocument and SaveDocument, the editor should call those, so it picks up whatever they do beyond a plain byte copy.

I'll pass LoadDocument the full path and an empty CyraVexDocument(null). Its result goes straight into OpenLayout. On save, I still work out the extension and full path in the editor, then pass site.Document and that name to SaveDocument. The tab text and StreamState.Saved update afterwards as they do now. I still need to check that LoadDocument sets Name and Type the way the inline code did, and what it does when the file is missing. A test should round-trip a layout through save and open and confirm the name, type and content survive.